The template builders in the business layer set each field's section type by converting the string "E" to a character array and taking its first element. The effect is only the character 'E', but readers have to work that out, and a comment exists just to explain it. This idiom is repeated for every field in several template classes. The section type should be written plainly as the character 'E', with identical behaviour and clearer comments.

Right now each CLS_Template_Fields entry in this settings template, including RegistroPatronal, directorioEntrada, directorioSalida and importacionAutomatica, gets SectionType from "E".ToCharArray()[0]. That builds a one-element char array every time and then indexes into it. The value is always 'E', so there is no logic to keep. The real problem is readability, and the leading comment mostly explains the conversion. I'll assign the char literal 'E' directly. SectionType already takes this value as a char, so the type does not change. I'm not adding a shared constant, because the other template builders repeat the same pattern and a plain literal keeps every file consistent without adding a new symbol. I'll cut the comment down to its real content: every field here is in section 'E'.

The comment on importacionAutomatica notes that it is not copied into CLS_Config_INFO when a row is read back. I'm leaving it and that behaviour alone, since this is a cleanup only. The same substitution goes into the sibling template classes so the idiom is gone from all of them. I should search the project for any remaining "ToCharArray()[0]" uses. A test could build each template collection and assert that every field's SectionType equals 'E', with field names, types and count unchanged, which confirms the output is identical.